The scene-building code for start_scene and the game camera has accumulated small readability problems. There are locals that are assigned and never read, such as the camera's Localization component and the Mission0 handle. There is also a GameCamera parameter named "city" that is really testlevel's traffic spawner and is passed null from start_scene. Tidy this up so a reader can see what each piece is for without tracing call sites. It should sit alongside the related renames of the marker and carried-item helpers. The built scenes must come out exactly the same.

In the start-scene builder, the code fetches a Localization from the camera into a local called loc and never uses it. It also keeps the Mission0 returned by Add<Mission0> in m0, and everything done to it happens inside the configure lambda. GameCamera takes a TSTrafficSpawner named city and only forwards it to ui.TSTrafficSpawner_scr. The comment calls city "the traffic spawner in testlevel", but start_scene passes null, and that is not obvious from the name. None of this changes behaviour, but the names mislead and the unused locals suggest they matter somewhere.

I'm dropping the loc fetch, and the GetComponent call with it. GetComponent has no side effects, so the Localization component still gets added wherever GameCamera adds it. I'm calling Add<Mission0> without keeping the result. I'm renaming city to trafficSpawner and rewording the comment to say it belongs to testlevel and is null in start_scene. That is more honest than keeping "city", and I'd rather not make the parameter optional, because every caller should state its spawner explicitly.

I should check that the testlevel caller doesn't pass the argument by name, since renaming a parameter breaks named arguments. The same pass renames Earth to HiddenMarker with a tagEarth flag and Stone to CarriedItem, so their callers in the other scene code and in Prefabs need updating too. A test should confirm that the scene dump of start_scene and testlevel is unchanged before and after the edit. That covers active flags, tags, positions and ui.TSTrafficSpawner_scr, which should be null in start_scene and set in testlevel.